The pickup test proves each pickup's effect when collected, but it never checks that the pickups can actually turn up during play. If the road's chunk data stops placing one on a road line, players would never meet it and the test would still pass. The test should catch this.

Right now the pickup test builds a table of cases. Each case has a prefix, a UI string and an effect check, for example "oil" with a stun particle and "bad" with IsbadLuck. The test resets the car for each case and checks the effect. That exercises the handler, but it says nothing about whether the road content ever spawns these items. I want the test to also read the current map node's chunkDataRoad, join the text of every data asset, and check that each prefix appears in a road-line entry. I include "dw" and "db" along with the case prefixes.

I'll use a regex over the joined text instead of parsing the chunk format. It needs System.Linq. The regex has to require a "line" plus digit segment, and the prefix has to appear as a whole token bounded by "!" or ",", so a longer name that only contains the prefix can't match. I'm relying on that format being accurate, so it still needs a look against the real chunk data.